A few names in the site-settings model make the code harder to read than it should be. The configuration section is held in a local called `joyConfig`, which has nothing to do with this project. The private delegate behind the static `SessionStatusChanged` event is called `Nothing`. The lambdas that add up post, comment and ping/trackback counts call each element `bloggers`, as if it were a list. Please rename these so they say what they hold. Behaviour must not change, because settings loading, event raising and the count totals are all depended on.

The settings model reads the "Selvavex.MVC" configuration section and casts it into a local named `joyConfig`. From that local's `Settings.BasicSettings` it sets Title, PageSize, UrlExtension, Host, TimeZoneOffset and MetaTagApiUploadedFolder. The prefix "joy" matches nothing else in the namespace or the type name `SelvavexConfigurationSection`, so it only confuses a reader. I am renaming it to `config`. The lookups themselves stay exactly as they are.

The event is a hand-written one. `SessionStatusChanged` has explicit add and remove accessors that combine into and out of a private static delegate called `Nothing`. `OnSessionStatusChanged` then null-checks `Nothing` and invokes it. So a line such as `if (Nothing != null)` reads like a check against nothing, when it actually asks whether there are any subscribers. I am renaming the field to `sessionStatusChanged` so that it clearly backs the event. Because the field is private and static, only this file can refer to it. I will still search the project to confirm nothing else reaches it by reflection, though that seems unlikely.

I am not changing the event to a field-like event. That would be a smaller edit, but it would change how the event is declared and go beyond a rename. I am also leaving the double read of the delegate alone: today it is checked and then invoked as two separate reads, not through a local copy, and the comment says so. Renaming should not quietly alter that behaviour. The handler is still raised with a null sender and the same `SessionStatusChangedEventArgs(SessionId, status)`.

The three aggregate getters each run `Bloggers.ForEach` with a lambda parameter named `bloggers`, adding PostCount, CommentCount or PingTrackCount into a local `count`. The parameter is one element, so `blogger` is the right name. The sums still cover every blogger, including inactive ones, and that stays as the comment says.

Edge cases concern only keeping behaviour the same. A PageSize that does not parse, or that parses to zero or less, still leaves PageSize with its earlier value. A TimeZoneOffset that does not parse still leaves it untouched. A parsed TimeZoneOffset outside -12..12 still falls back to 8, because the condition stays `> -13 && < 13`. A possible naming clash is worth checking: if this class or a base class has a member named `config`, the new local would hide it. The settings assignments use `this.` or bare property names, so any collision would show up as a compile error or a warning worth reading. I will check that before settling on the name.

No other files change alongside this one. I should look through the other files for the same `joyConfig` or `Nothing` pattern, or for anything that depended on the old identifiers, although private members and locals cannot be referenced from outside. For tests, nothing new in behaviour needs pinning down. Existing tests, or a small new one, should confirm the following:
- The settings load from a configuration holding "Title", "PageSize", "TimeZoneOffset" of "14" and "-12", giving 8 and -12.
- Subscribing to, raising and unsubscribing from `SessionStatusChanged` delivers the session id and status with a null sender, and stops after removal.
- The post, comment and ping counts equal the sums over all bloggers.